The phone host that runs the app on this machine has no main thread. Dispatching runs work inline on whatever thread asks, MainThread claims every thread is the main one, and delayed work and timer ticks fire on pool threads. After the first await, the app's pages and handlers and the tests that drive them run on arbitrary threads at the same time. That is unlike a phone and invites races. The host should give the app one main thread where UI work and awaits run in turn, and tests should be able to move onto that thread by awaiting it.

Right now the host's dispatcher pretends every thread is the UI thread. InlineDispatcher reports IsDispatchRequired as false and runs Dispatch immediately on the caller's thread. DispatchDelayed continues on whatever thread Task.Delay completes on. ThreadTimer raises Tick from a System.Threading.Timer callback. MainThread is set up with an IsMainThread check that always returns true and a BeginInvoke that just calls the action. A test that awaits something comes back on a pool thread and goes on touching pages from there. Meanwhile timer ticks and delayed dispatches touch the same pages from other pool threads. Nothing serialises them. That invites races, and it also means the app's main-thread code paths are never exercised the way a phone would run them.

I want a real main loop: one dedicated thread that drains a queue and runs each item in turn. Making it a SynchronizationContext is the key choice. The loop thread installs itself as the current context, so every await that starts on it resumes on it. Swapping only the dispatcher would fix the explicit Dispatch calls but still let plain awaits wander onto the pool. A BlockingCollection with GetConsumingEnumerable is enough for the queue. Post enqueues a closure. CreateCopy returns the same instance so captured contexts all point at the one loop. I mark the thread as background so it never keeps the process alive. I catch exceptions around each work item and write them to standard error, because one failing handler must not kill the loop for every later test.

Tests also need to get onto that thread. I make the loop awaitable: GetAwaiter returns itself, and IsCompleted is true only when the caller is already on the loop, so there is no needless hop. OnCompleted posts the continuation, and GetResult does nothing. Each async test then begins with an await on the host's main loop, and everything after it, including Drive and Ui helpers, runs there. The page-creation test has to become async for this. It saves SynchronizationContext.Current before swapping in its own context, and that saved value is now the loop rather than whatever the runner had. WaitFor can lean on Drive.Until instead of its own polling loop.

The dispatcher then reports dispatch as required whenever the caller is off the loop, and Dispatch always posts, as BeginInvoke does on a platform. DispatchDelayed waits and then goes through Dispatch. The timer's callback posts the tick to the loop, and a non-repeating timer stops itself there before raising Tick. MainThread gets the loop's IsCurrent and a BeginInvoke that posts.

CreateWindow needs care. The app must be built on the main thread, but callers may still come from a test runner thread. If the caller is off the loop, I post a call to CreateWindow onto the loop and block on a TaskCompletionSource until it completes. The call on the loop takes the normal path because IsCurrent is then true, and an exception is carried back to the caller through SetException. Blocking is fine from a foreign thread. From the loop itself it would deadlock, which is why that branch only runs off-loop.

Tests should pin down four things. After awaiting the loop, code runs on it and stays there across further awaits. Dispatch from a pool thread runs the action on the loop. Timer ticks and delayed dispatches land on the loop. CreateWindow called from a non-loop thread returns a window that was built on the loop, and passes a build failure back as an exception.